Offer and like popups never appear once the player goes into the game. We want the menu to sometimes show an offer or a like prompt, rolled and throttled as usual. The song progress screen should likewise be able to pop an offer over the music info. Without this, those prompts and their rewards never reach players.

Today OpenProgressScreen waits for MenuManager to change to the progress screen. It then calls OnScreenOpen on the MusicProgress component and prepares DiffSet.Current so the difficulty selector centres on the last difficulty. Nothing here asks PopupScreenManager for a popup, so no offer ever shows over the music info. I'll add a call to CreatePopupAtMusicInfo as the last step, after the screen change has finished and DiffSet is prepared. That way the popup sits on a settled screen. MainMenu.Start gets the matching CreatePopupAtMainMenu call before its BGM early-return, so a menu with no BGM still rolls. I'll leave the roll and the throttling to PopupScreenManager rather than gating at the call sites. Probably it also has to avoid stacking a popup when one is already open, which still needs a look.

For the test, a player booted at level five with LikeChance forced to 100 should see the FBPopup after loading the menu. Tapping Like should mark the local user and the player as liked and set Settings.LikeScreenShown. The popup should then close. The test also checks that the player's crystals match the local user's crystal count.